Code in the pulse analysis plugin and nearby shared plugin code names members of the shared OffsetMode, UnitsType, MetricPrefix and RoundMode enums in many different ways: Bottom, Low, Middle, Center, Hertz, Second, Seconds, Time, Pico, Nano, NONE, SignificantDigit and others. These names differ from file to file and probably no longer match the shared definitions. Every call site should use the shared library's own member names, so that the code builds and the graph anchoring, units and number formatting stay the same as before.

In this file the vertical scaling parameter getter switches on VerticalScalingOffsetMode. It uses OffsetMode.Bottom, Top and Middle to pick BottomOfGraph, TopOfGraph or MidGraph. The non-power vertical cells are built with UnitsType.Hertz, and the horizontal pulse cells use UnitsType.Second, MetricPrefix.Pico and RoundMode.Round. Sibling files use other spellings for the same ideas, such as Center, Low, Seconds, Time, Nano, Unit, NoPrefix and SI. That points to call sites written against member names that drifted, not to a real difference in behaviour.

I will map each spelling onto the shared enum's names and keep the meaning. Bottom becomes Beginning, Top becomes End, and Middle becomes Mid, so the switch still returns the same graph parameter for each anchor. Hertz becomes Hz, Second becomes s, Pico becomes p, and Round becomes Significant, while the precision of 3 and the digit count of 9 stay as they are. An alias layer in the shared library would be the other way, but it would keep the mixed spellings alive. Renaming the call sites gives one name for each concept.

The switch has no default branch, so a mode outside the three cases still leaves the result null. That stays as it is. The same renames are needed in the other plugin files: the axis windows, the OffsetScaleCells setup, the trend and FFT horizontal cells, and the measurement display attributes. Other callers may also still use old names and need a look. A test should confirm that the project builds. It should check that Beginning, End and Mid select BottomOfGraph, TopOfGraph and MidGraph, and that the horizontal cells show seconds with a pico prefix and 3 significant digits.